The "which window" setting, which chooses between opening a new map window and using the current one, decides whether multiple map windows exist by looking at a different source than the rest of the app. Every place that gates this feature should consult one shared definition, so the setting, menus and dialogs always agree.

Right now the settings page builds `worldModesButtons` by calling `QvxApp.ActualVersion.NotYet(Version.MultiMapwindows)`. When the feature is not yet available, it passes null. Otherwise it passes one flag per option, false for New and true for CurrentOverlay. The map-window menu items gate the same feature through `AppSwitches.Recs.MultiMapwindows`, and the import dialog uses `QvVersionType.OnlyQvNotEr`. That means three separate homes for what are really edition or feature markers. They can drift apart, and then the menu could offer a second map window while this setting hides the choice. So I am pointing all of them at `Wj.Qjd`.

I am only changing the identifier here. I keep the `NotYet` call, the null-versus-list meaning and the flag order as they are, because `EnumSettingGroupboxControl` depends on that contract. Other references to the old members probably still need to be moved over. A test should pin down both cases: with multiple windows unavailable the list is null, and otherwise it is [false, true].